Text drawn with CenterOnLoc set to false lands in the wrong place, shifted further from its intended position the further Loc is from the screen origin. When centering is off, text should draw with its top-left corner exactly at Loc.

Both text-drawing methods pass Loc as the position and CenterPos as the origin to spriteBatch.DrawString. When CenterOnLoc is false, CenterPos is currently set to Loc. The origin is measured in the string's own local space and is subtracted from the position, so with rotation and scale left aside the text ends up near Loc minus Loc. It is pulled toward the top-left by exactly its own location. At Loc of zero the bug hides. Anywhere else the text drifts, and rotation then pivots around a far-off point.

The fix is to make the non-centered origin Vector2.Zero in both places: the shadowed method and the plain one described as the same minus the shadow pass. That anchors the top-left at Loc. The centered branch, which uses Center, stays as it is. A test should check that non-centered text at a non-zero Loc starts at Loc, and that rotation pivots around Loc.